The array translators for sick entries allocate a throwaway HSick or Sick object for every element and then immediately overwrite it with the converter's result. The wasted allocation is misleading to readers. The loops should assign the converted value directly, with unchanged behaviour.

In both array methods, the loop creates a new Api.Model.Referral.HSick or Com.Model.Sick and assigns it to a local. The next line replaces it with SickTrns.ConvertToApi or SickTrns.ConvertToCom applied to value[i]. The constructed instance is never used. It costs an allocation per element, and it suggests that a default object might end up in the result, when what is stored is exactly what the converter returns. If the converter returns null for an element, that slot is null either way. The same dead pattern sits in the neighbouring dept, yadm, eform and other translators, so I'm cleaning those up together for consistency.

I'll write result[i] = SickTrns.ConvertTo…(value[i]) directly and keep the loop bounds, the preallocated result array and the return as they are. Output length and order therefore stay the same. A test should pin down that each output element equals the converter's result for the matching input, including null elements passing through as null.